The scene-building code sets up the main camera twice, once in BuildMatch and once in the penalty-style scene builder. Each copy creates a "Main Camera" tagged MainCamera, places it at z = -10 and adds a Camera and an AudioSource. The AudioSource is needed because the manager on the camera mutes it. These copies can drift apart, which could leave one scene without that AudioSource. The camera setup should be defined once and shared by both scenes. The resulting scenes must stay exactly as they are now.

Right now BuildMatch and the scene that builds the ball, PManager and cup each create the camera inline with the same four lines. The steps are: a GameObject named "Main Camera" with tag MainCamera, position (0, 0, -10), a Camera component and an AudioSource. The managers then attach to that object. OnePlayerManager goes on it in the match scene, with the sound children parented under its transform, and PManager goes on it in the other scene. The AudioSource matters because the manager mutes it. If one copy loses that line, its scene breaks with nothing obvious pointing to why.

I'll move those steps into one static helper in Scenes that returns the GameObject. Both builders keep doing their own scene-specific work on the result, so the helper only covers what they already share. I'm not folding the manager into it, because the manager types differ and so do the extra sound children. A short doc comment on the helper will note that the AudioSource exists for the manager. The built scenes should not change at all. A check on each generated scene should confirm exactly one MainCamera-tagged object at (0, 0, -10), carrying a Camera, an AudioSource and that scene's manager. In the match scene it should also have the four sound children.